The refbook update and stored-procedure helpers reach straight into SQLTools.Connection and build the parameter dictionary themselves. They should go through the shared database helper, so the data-layer dependency and the parameter handling live in a single place. The parameter builder should then stop being exposed.

Right now both helpers in this class call SQLTools.Connection.NonQuerySelect directly. They pass ArosDbExtention.Parameters(...) and a dummy reader => 0 lambda just to run a statement that returns nothing. The update helper builds "UPDATE [entity] SET [col] = @col ... WHERE [key] = @key" and concatenates the values with the key as the parameter sources. ExecuteSpr wraps the single command in an object array. This is why the file needs a using for DaNet25f.Data, and why Parameters has to be internal instead of private.

I'll route both calls through ArosDbExtention.ExecuteNoneQuery. For the update I pass the concatenated values and key as an object array, and for ExecuteSpr I pass the command directly. I'm assuming ExecuteNoneQuery takes params object[] and does the same Parameters conversion internally. That needs a check: the command has to be treated as one parameter source and not spread out. With that done, the DaNet25f.Data using can go and Parameters can become private. A test should confirm that the update still binds every value plus the key by name, and that ExecuteSpr still passes the command's parameters.